Every caller of the public-key recovery routines has to prepend "0" to a hex private key. Without it, a key whose first hex digit is 8 through F is read as a negative number. Callers should be able to pass the plain hex key and get the correct result.

In both places where `d_is_hex` is true, `prvkey_d` goes straight into `BigInteger.Parse` with `AllowHexSpecifier`. That style treats a leading digit of 8 to F as a sign bit in two's complement, so about half of all random keys come out negative. Today the UI form and the tests work around this by prefixing "0" themselves. One form even carries a comment saying so. That leaves the fix up to every caller, and a new caller could easily forget it.

I'll prepend "0" inside both parse sites, which are probably `secp_recovery` and `nistp_recovery`. Then the form and the test can pass `Program.keys_prvkey_d` as it is, and the comment can go. A leading zero never changes the value of a key that is already positive, and a caller that still adds "0" just gets "00", which parses the same. A test should cover keys that begin with 8 to F and check that the recovered point matches the decompressed public key.